The shipping picking test does not follow what a warehouse user really does. It builds its own customer, article, SSCCs, lots and sales order through test helpers, then feeds that made-up order straight into the expedition form. It never opens the form from the main menu and never types an order number and presses Enter. A break in that entry path, or in the demo data shipped with the database, would go unnoticed. The test should cover the full flow on the seeded demo order 100900: picking both SSCCs, printing the label, and posting the delivery with its lots.

Today the test calls Dados with a customer, an article and two generated SSCCs with lots LA and LB. It then uses the Encomenda helper to get the expedition form already loaded with order 410001. It picks both SSCCs and prints the label for the first one. It posts the delivery and checks the rows behind it: the DLN1 line tied to ORDR 10001, the IBT1 lot quantities, the M2011 movement lines marked as integrated and the order status. These checks are useful, but the data and the way into the form are both made for the test. The menu handler and the order-number KeyDown handler never run, and nothing checks the seeded order that a person trying the system would use.

I want the same checks to run on the seeded order. Order 100900 is for 80 units of OVO-L12 on customer CLI900, with DocEntry 900. It has two SSCCs of 40, 356000000000900018 and 356000000000900025, holding lots L2601 and L2602. I will take the default form instance from My.Forms and create a FormSolretor0Principal. I type 100900 into TextBoxSolretorNumEncomenda. Then, inside Sem, I show the main form, call PreparaçãoToolStripMenuItem_Click and send a KeyEventArgs for Enter to TextBoxSolretorNumEncomenda_KeyDown. This takes the same route as a user. I could have kept Encomenda and only changed its arguments to 100900, but that would still skip the menu and the lookup. Getting into the form that way is exactly what I want to cover.

Once the order loads, I check LabelSolretorNomeCliente against "Cliente de demonstração". That shows the lookup found the right customer before any picking starts. The rest of the test stays the same in structure. Each Tira should return "40". The QtdActual sum for OVO-L12 should reach zero. The label should show the first SSCC, 40, L2601 and 100900. The print count should go up by one. Button15_Click should raise a single OK dialog.

For the delivery checks, I find the ODLN row by CardCode CLI900. The DLN1 line must have BaseEntry 900, BaseType 17 and BaseLine 0 with quantity 80. IBT1 must show L2601:40 and L2602:40. There must be two integrated M2011 lines for order 100900 carrying the delivery DocNum. ORDR 900 must end with status "C". Dados still gets called, but only with CEX1 and OVEX1. I still need to check that this does not clash with the seeded data.

There are a few edge cases. The form is the shared default instance, so anything left over from an earlier test could leak in. The main form has to be shown so that the menu handler behaves as it does in the app. I close principal at the end so no window stays open. The zero-stock sum and the lookup of ODLN by CLI900 both assume the seed has no other SSCCs of OVO-L12 and no earlier delivery for that customer. That probably holds on a fresh database, but I need to check it.

Running real seeded data through the form may bring up mismatches the old data hid. Examples are grid column names that differ only in case, or lot codes being changed when saved. Anything like that found in related code needs a look alongside this test. The test should pin down the following: the menu-and-Enter path loads the right customer, both SSCCs pick in full, the label carries lot L2601, and the delivery closes order 900 with the correct lot split.